When boleto (bank slip) printing or export runs over several documents, one document whose company cannot be found among the local companies stops the whole run. Every document after it is left without slips, and so is the later pass over installment groups. The wanted behaviour is to skip only the document or group whose company is missing and keep processing the rest, so one bad record no longer silently drops everyone else's slips.

Inside the loops over documents, each iteration looks up the company with empresasLocals.FirstOrDefault, matching on the first slip's EmpresaId or on the group key. When the lookup yields null, the code does `return`. That leaves the entire method, not just the current iteration. In the first loop, the comment even says so: later documents and the installment-group pass are skipped. The same pattern appears in the loop over grupoEmpresa and in a third loop that then checks _configuracaoGeral.ExportarBoletosAgrupadosPorDocumento. A missing company is a per-record data problem, so the right scope for bailing out is the iteration.

I am replacing each `return` with `continue` and rewriting the first comment to describe the new behaviour. I considered throwing or logging instead. Throwing would make things worse than today, because it would also abort. Logging would need a sink I shouldn't assume exists here. So the minimal fix is to keep the silent skip but narrow it. Any caller that relied on the early exit, for example to detect "nothing printed", probably still needs a look. Edge cases: all companies missing should now produce no output without error; a missing company in the first document must not block the second. Tests should set up two documents, or two company groups, where the first has an unknown EmpresaId. They should assert that slips are still produced for the second, in each of the three loops, and that the installment-group pass still runs.